The job tests reach for engine conveniences that the game code itself does not need. They create data tables through ScriptableObject.CreateInstance, locate dialogs and panels with FindObjectOfType, call SendMessage and PlayerPrefs.GetString without their option or default arguments, and so on. Every one of these keeps an extra entry point alive in the runtime the tests run against, just for tests. I want the tests to use only plain construction, lookups by object name, and the fully spelled-out call forms, while still checking the same behaviour.

Right now the helpers in these test classes build every data table (DialogMsgDataList, TutorialDataList, KamishibaiDataList, QuestProEpiDataList, OshiraseDataList, plus the nameko, level and shokuzai lists in the shared GameHost setup) with ScriptableObject.CreateInstance<T>(). The generic Asset<T> helper does the same before handing the object to Resources.PlaceAsset. The tests find the open dialog, the sound settings root and the tutorial plate parent with UnityEngine.Object.FindObjectOfType. They send messages with the short SendMessage overloads, and one server test reads "infoKey" with the one-argument GetString. Each of these forms is something the runtime under the tests has to provide only because the tests use it. I'd like the tests to lean on a narrower, more predictable surface.

For the data tables the fix is plain construction: new DialogMsgDataList() and the others. The tests only fill the Data list and a few plain fields such as No, QuestName or Date, and assign the result to a Sys property or place it as a resource, so nothing depends on how the object was created. Asset<T> then needs a new() constraint next to ScriptableObject so it can write new T(). That means every type passed to it must have a public parameterless constructor. I should check the call sites, but data-list classes like these probably do.

For lookups I'll write a small generic helper, Find<T>(name). It calls GameObject.Find, returns default(T) when nothing matches, and otherwise returns the component from GetComponent<T>. I could keep a by-type search, but a name makes the test state which object it expects. Instantiated prefabs are named with a "(Clone)" suffix, so the dialog becomes "MesWin07(Clone)" and the sound panel "SonotaSoundRoot(Clone)". The tutorial plate parent is looked up as "PlateParent", which I take to be the name of the object carrying TutorialListPlateParent; I should confirm that in the prefab. OpenDialog then delegates to the helper.

GameObject.Find only sees active objects, and there are edge cases to get right. The check that the sound panel is gone after "SonotaSoundModoru" expects null after two frames, and that must still hold: a destroyed or inactive object should make Find return null, and the helper turns that into null. If an object with the right name exists but lacks the component, GetComponent gives null, and the following NotNull or property access fails clearly instead of silently matching some other instance. If two objects share a name, GameObject.Find picks one arbitrarily. I don't expect that in these scenes, but it is worth keeping in mind.

For SendMessage I'll pass SendMessageOptions.RequireReceiver explicitly, both in the Tap helper for LocalMonoMouseProc and in the two direct calls to OnGUI on the debug component. The OnGUI calls get a null value argument. I understand RequireReceiver to be the default the short overloads already imply, so the behaviour should be unchanged: a missing handler still surfaces as an error instead of a no-op. In the server test, GetString("infoKey", "") states the empty default explicitly; the assertion compares against the expected key either way. The same CreateInstance replacement runs through the server, quest-and-list, food and dispatch job tests and through GameHost.GiveNamekoData, so those move together.

No new assertions are needed. The existing ones, like the dialog text checks, the sound panel closing, the tutorial subjects "Feeding" and "Cooking", and the URL and debug-rate checks, have to pass exactly as before. That shows the narrower API gives the same results. The one thing to watch is whether each looked-up name matches what the scene really produces, since a wrong name now yields null instead of a type match.